In the seasoning interaction code, the cursor interactable toggles for picking and pouring go through a throwaway local `flag` that only holds a null check. It adds noise next to the highlight and blocker toggles. I want these calls to read as directly as the surrounding ones, with behavior unchanged.

When the highlighted seasoning changes, the code highlights the current item if there is one. It then stores `currHighlighting.Curr != null` in a local `flag` and passes it to `CursorUIController.Instance.ToggleInteractable` with `seasoningPickInteractable`. The dragging branch does the same thing. It toggles `highlightBlocker` and `backBlocker` with `currDragging.Curr != null` written inline, then builds a separate `flag` from that same expression for `seasoningPourInteractable`. The local gives no name or meaning that the expression doesn't already carry. It also breaks the pattern of the blocker calls right above it. Using the name `flag` in two scopes invites confusion too.

I'll inline the expression into both `ToggleInteractable` calls. Evaluating `Curr` inline is harmless because it is read at the same point the local was assigned, so no other call runs in between. A single shared `bool` for all three dragging toggles is the other option. It would be fine, but the blockers already use the inline form, so I'll match it. No other code needs to change. A test should show that pick and pour interactability still follow whether the current item is null.